The LoadClaimFirmAttorney Request and Response message contracts name their base classes through a Common prefix. That qualification no longer suits how these bases are reached in the claims service. They should refer to RequestBase and ResponseBase the same way the sibling ClaimsService operations do, so the contracts stay consistent and keep compiling.

Right now Request and Response in ClaimsService.LoadClaimFirmAttorney inherit from Common.RequestBase(Of RequestData) and Common.ResponseBase(Of ResponseData). The same edit is going into many sibling operations: LoadActivity, LoadClaimFirmInfo, LoadClaimFirmList, LoadRentalCoverage, LoadRepairShopDetails and others. So this is a coordinated move to the bare names, not a fix local to this file. My guess is that the partial Common qualifier now resolves badly, or to the wrong thing, from inside ClaimsService. The parallel CheckService change points the same way: there a relative Checks.Checks is spelled out fully as Diamond.Common.Objects.Checks.Checks.

I am dropping the prefix rather than writing out a full namespace path to match the Request/Response bases in the other operation files. I still need to check that an Imports or a project-level import brings RequestBase and ResponseBase into scope, and that no other type with those names makes the reference ambiguous. The MessageContract wrapper names do not change, so the wire contract should stay the same. A build across all the ClaimsService operations, plus a serialization round-trip of LoadClaimFirmAttorney.Request and LoadClaimFirmAttorney.Response, should confirm that nothing observable has shifted.